The bootloader and firmware jump commands in USBCollarBootloaderJump repeat the raw byte 0xBC instead of using the documented "first byte of both jump commands" value declared in the same class. The two can drift apart silently. The commands should be tied to that single value.

Today JumpBootloader and JumpFirmware are built with ByteList.Create starting from the literal 0xBC, followed by 1, then 1 or 2, then four zeros. Just below them the class documents a BootloaderDID value as the first byte of both jump commands. Nothing enforces that, so editing one leaves the other stale. I want both arrays to start from BootloaderDID and keep the remaining bytes exactly as they are. The Bluetooth firmware update class has the same duplication with DeviceCommand and gets the same treatment.

These are instance field initializers, so BootloaderDID has to be a const or static member for the reference to compile. I still need to check that, and check that its value is 0xBC so the bytes on the wire stay the same. A test should assert that both commands keep their full byte sequences and that their first byte equals BootloaderDID.